The gauge popup decides whether to skip an empty highlight or note line by checking which brush that line uses. If two lines ever share a brush, the popup can gain a blank row or lose the footer. Each line's visibility rule should be stated directly.

The measure-and-draw loop in GaugePopup walks three pairs of text and brush: Highlight, Note and Footer. It skips a line when the text is empty and the brush is not ink. That reference comparison stands in for "this is not the footer." The comment says the highlight and note show only when set and the footer always, but the code ties that rule to brush identity. If secondary is ever the same object as ink, an empty Note would still be measured and take a blank line. A change to the footer's brush would also quietly change its rule.

I'll add an explicit always flag to each tuple: false for Highlight and Note, true for Footer. The skip test then becomes an empty text that is not always shown. This keeps the loop shape, width and height accumulation as they are, and the comment now matches the code. A test should check that an empty Note and an empty Highlight add no height and no width, and that an empty Footer still adds one line's height.